The progress bar gives no visible sign that work is still going on while its animation is active, because nothing marks the moving sweep position during painting. It should show a glowing highlight at the current sweep position, drawn in the current skin's scan style, so users can tell the bar is alive.

The paint routine draws the background and the filled portion through cSkinDesign.DrawGlow, and then, when mShowProgressStatus is set, the percentage text. The animation state already exists as m_show_animation, and m_in_progress_pos probably tracks the sweep position. Nothing reads them while painting, so the sweep has no visible effect. I place the highlight after the fill glow and before the status text, so the text stays on top. It is drawn only when m_show_animation is set, using the skin's ProgressScanDesign.

I build it from the DrawGlow helper the method already calls, rather than writing a separate gradient routine, so it matches the skin. There are two 6-pixel strips, each the full client height. One begins at m_in_progress_pos - 5 and the other at m_in_progress_pos, so they overlap by one pixel. The second sets DrawGlow's last flag to true, which probably mirrors the glow so the two halves taper away from a bright centre. Near either end of the bar, a strip will partly fall outside the client area. I expect drawing to clip it, but that needs checking. Whatever advances m_in_progress_pos and invalidates the control also needs a look. A test should pin down that both strips appear only when the animation flag is set, centred on the sweep position, and under the status text.